The events block no longer lines up with the enums it switches on. The shared event model has settled on a "noun + past participle" naming style, and several other values were renamed: recording reasons now refer to a sensor rather than a microphone, and the leveler modes have new names. This component still uses the old names, so it needs to follow. The user-facing text must not change. Existing localized strings such as "Closed measurement", "Microphone reconnected" and "Plain leveler" should still appear exactly as they do now, so translations and users see no difference.

Right now EventsBlock turns each EventType into a localized label through a switch statement. It also maps RecordingStartedReason, RecordingStoppedReason and LevelerModes to labels through switch expressions. Every arm refers to an enum member by its old name: ClosedMeasurement, StartedRecording, ChangedOffsets, AddedNotes, MicrophoneReconnected, IdleMode, PlainLeveler, LevelerWithPanic and others. Those enums are defined elsewhere and are being renamed to a consistent scheme. EventType moves to forms like MeasurementClosed and RecordingStarted, the reasons use SensorReconnected, UserInitiated, AutonomousModeStarted and SleepDetected, and the leveler modes become PlainPidLeveler, WithPanic and WithPanicAndAudienceCompensation. Once those renames land, this file will not compile until every arm points at the new member.

I will rename the identifiers only and leave every _loc key as it is. The keys are lookup strings in the resource files. Renaming them to match the enums would break existing translations and change what users see, and nothing here calls for that. So "Microphone reconnected" stays attached to SensorReconnected, and "Added notes" stays on what is now UserEvent, even though the names now read a little differently.

AddedNotes becoming UserEvent is the case I need to be most careful with. It is not simply a reordering of words, so I should check that UserEvent really replaces the old notes event and is not a new, wider category that might need its own label. The same applies to IdleMode becoming SleepDetected and PlainLeveler becoming PlainPidLeveler. I am assuming each of these is a one-to-one rename. That needs to be confirmed where the enums are defined.

All four switches fall back to default or _, and they return "Unknown event type", similar strings, or an empty string for leveler modes. That means a member I forget to map will not break the build. It will quietly show a fallback at runtime. For that reason I will check the arms against the full member list of each enum rather than relying only on compile errors. The LevelerBypassChanged arm casts to LevelerBypassChangedEvent, and that assumption does not change. The comment above it still says ChangedLevelerBypass, so I should update it to the new name while I am there. The Off leveler mode keeps its name.

Outside this file, any other code that switches on these enums, serializes them, or persists them by name needs a look. In particular, if events are stored as enum name strings, the renames would break reading older data unless mapping or compatibility handling exists. If they are stored as integers, the numeric values must stay the same. That has to be checked in the model and storage code, not here.

A test should feed one event of each EventType through the label method and assert the exact localized key that comes back. It should do the same for each recording started reason, recording stopped reason and leveler mode. It should also check that a bypass event with Bypass set to true, and one with it set to false, produce the two different strings. A test that no value falls through to the "Unknown ..." fallback would catch a mapping that is missing after the rename.